Winning the fourth match of the English, Champions or International ladder records the same progress as winning the third. The ladder's fourth match stays available and the tour never counts as finished. A fourth-match win should be recorded as its own step, so the ladder ends and none of its matches start again.

In FullTime, each ladder has a switch on its playing-match number. In case 4, a home win (local > visit) writes 3 into EngWON, ChampWON or InterWON. That is the same value a third-match win leaves, so the stored progress never moves past the third match. Whatever screen reads these keys probably still treats the fourth match as open. The fix is to write 4 in all three case-4 branches. I keep the existing guard and the break, so a draw or loss still leaves the value untouched. The cases for the earlier matches seem to follow the same pattern, and I leave them alone.

The ladder screens also need a look, to confirm they treat a WON value of 4 as complete rather than as out of range. A test should do three things for each of the three ladders: set the playing match to 4, load FullTime, and assert the WON pref is 4. It should then open the tour, tap every match, and check that no scene other than the ladder itself loads.